The GPU profiler calls in the per-frame render path use bare integers as timer slots (0 for the whole frame, 1 for the acceleration-structure build, 2 for the trace dispatch, 21 for displacement, and so on). Some other calls in the plugin already use named slots like SlotViewmodel, so the code is inconsistent. It is also easy to mistype a slot or pair a Begin with the wrong End, and that silently corrupts the timings. Every profiler slot in the plugin should be referred to by a readable name. The measured sections should stay exactly as they are.

Right now the main frame path brackets its passes with `_gpu?.Begin(_cmd, n)` and `_gpu?.End(_cmd, n)`, where n is a literal. Slot 0 opens right after `_cmd.Clear()` and closes after `TraceVfx`. Slot 21 wraps `RecordDisplacement`. Slot 1 wraps the RTAS build together with the ray-query begin/end hooks. Slot 2 wraps the trace dispatch and `RequestRayCounts`. Slot 3 wraps the denoiser block, 8 the upsampler and 4 the composite draw. Other parts of the plugin use 5, 6, 7, 9, 12 and 16 in the same way. Meanwhile the viewmodel and late-volumetrics code already calls `SlotViewmodel`, `SlotVmRays` and `SlotVolLate`. So some named slot constants probably exist somewhere already, and the numbers sit next to them inconsistently.

This inconsistency causes real problems. A comment in the cache resolve code reminds the reader that Begin and End must use the same slot, which shows that mismatched pairs are a real concern. A bare number also says nothing about which profiler row it feeds, so anyone reading the overlay or adding a pass has to look up the mapping by hand. There is also a chance that a new literal collides with a slot the named constants already take. I can't tell without looking at where the existing constants are defined.

My plan is to give every slot a named constant: SlotTotal, SlotRtas, SlotDispatch, SlotDenoise, SlotBlit, SlotUpsample and SlotDisplace here, plus SlotCache, SlotExposure, SlotPreAlpha, SlotVolumetrics, SlotVmGBuffer and SlotParticles elsewhere. Each one keeps its current numeric value, so profiler rows and any labels indexed by slot number stay put. I'll put them alongside the existing Slot constants so they can't collide. An enum would also work, but `Begin`/`End` take an int and the existing names are plain constants, so plain int constants fit best.

Some places need care. The exposure slot appears on more than one path, including an early-return path that has to end the slot it began. Both sites must switch to the same name. The viewmodel pass nests `SlotVmGBuffer` inside `SlotViewmodel`, and that nesting must stay. Slot 0 nests the other slots this method opens itself (ViewmodelTraced runs after it closes) and has to stay paired across the whole method. Several comments mention slot numbers ("GPU timer slot 0", "Profiler slot 16", "Gpu/9"). Those comments remain true only if the values stay the same, so I'll keep the values. The same sweep can also name a few other loose literals nearby: the water ring cap of 16, the handover cap of 3, the handover gain of 0.25 and the tint thresholds 0.15 and 0.5. Their values don't change; they just get names.

I also need to check every other `_gpu?.Begin`/`End` call in the project for literals I haven't covered, including any profiler display code that maps slot numbers to labels. The slot count or array size in the GPU timer must still cover the largest index, 21.

For testing, the most useful check is that each constant keeps its old value: SlotTotal 0, SlotRtas 1, SlotDispatch 2, SlotDenoise 3, SlotBlit 4, SlotCache 5, SlotExposure 6, SlotPreAlpha 7, SlotUpsample 8, SlotVolumetrics 9, SlotVmGBuffer 12, SlotParticles 16, SlotDisplace 21. A second check is that all slot values are distinct from one another and from the existing named ones. In a running frame, the profiler overlay should show the same rows with timings in the same ranges as before.